In Player, the checks on the player's item state cast both sides to int before comparing against ItemState.E_NONE. The casts add noise and hide that the values are enum members. The comparisons should read as plain enum comparisons, with no change in behaviour.

Three places compare the item state against ItemState.E_NONE with both operands cast to int. UpdateTimer does it on GetItemState(), and UpdateItemState and StartItemState do it on GlobalData.m_itemState. Right after that, UpdateItemState already compares GlobalData.m_itemState == ItemState.E_FIRE directly, so the field can plainly be compared as an enum. The casts are redundant and inconsistent. I'll drop them and compare the enum values directly. Comparing two values of the same enum type this way gives the same result as comparing their underlying ints, so behaviour stays the same.

For UpdateTimer I should confirm that GetItemState() returns ItemState and not something else. If it returned an int, the direct comparison would not compile. The guard logic does not change: return when not E_NONE, skip when E_NONE, end the current state before starting a new one. A test only needs to confirm that each early return and the EndItemState call still fire exactly as before.